The GPU model workspace preview control does not build. Its geometry-visual job turns theme brushes into scene colours for the hole hatching, the dashed hole border and the two-tone selection outline. It calls a colour helper that has no working definition on the control. The mesh upload also passes a named argument that the GPU mesh geometry builder no longer accepts. The control should compile again, draw these overlays in the theme's colours at the requested opacity, and build display meshes the same way as before. Until then, the GPU preview path cannot ship.

In the geometry-visual build job, the owner control draws two surfaces for hole guides and loose holes. One is orange from "Pp.Brush.Warning.Deep" and one is white from "Pp.Brush.Neutral.Surface", each with an alpha read from a Pp.Geometry.Hole token. For selected objects it draws the outline twice: a wider line in "Pp.Brush.Brand.Primary" at OuterExtent, then a narrower line in the surface colour at InnerExtent. Hole borders are dashed in the warning colour. Every one of these calls goes through `owner.Color(key, alpha)`, and that helper is the piece that does not resolve.

I am giving the helper its own name, ThemeColor, rather than calling it Color. The partial class already uses Avalonia's Color type: it reads `Colors.Gray` and takes `.R/.G/.B` from a brush colour. A member method named Color inside the same class would sit awkwardly next to the type name and invite ambiguity wherever the type is meant. ThemeColor looks up the brush token and falls back to gray when the theme has no brush. It returns a SharpEngine Color4 scaled to unit range, with the caller's alpha. So every call site that currently uses Color moves to ThemeColor, and the arguments stay the same. Number stays as it is. It resolves the Pp.Geometry.* tokens with fallbacks, such as 5 and 3 for the selection extents.

Separately, the mesh upload calls GpuMeshGeometryBuilder.Build with `sharpAngleDegrees: 0f`. That named argument has to match the builder's current parameter, which is probably `normalOffset`. I keep the value at 0f. I still need to look at the builder to confirm that a zero normal offset gives the geometry this call expects. The old name described an angle threshold and the new one describes an offset, so zero may not mean the same thing under both. The comment about derived meshes mapping every triangle to -1 is unaffected.

A test should confirm the following. Selection outlines use the primary brand colour and then the surface colour, both at alpha 1. Hole surfaces take their alpha from the OrangeAlpha and WhiteAlpha tokens. A missing brush falls back to gray rather than throwing. A display mesh still builds, and its triangle-to-source mapping is correct for both original and derived meshes.